When closing the channel settings form with unsaved edits and answering Yes to save, a field that fails validation should keep the form open with the edits intact. Today the close goes ahead anyway. The tests also need a way to answer Yes to message boxes, not only OK.

The test helper `Run` drives the UI thread and dismisses every message box it sees by setting `DialogResult.OK`. That fits a plain notice, but the save-before-close confirmation is a Yes/No box. A test that wants to follow the Yes path, where `btnOK_Click` runs validation and the form is expected to stay visible, has no way to give that answer. I'll add an optional `answer` parameter that defaults to `DialogResult.OK`, so existing callers keep their behaviour. The helper then sets `box.DialogResult = answer` in place of the fixed OK.

One answer now applies to every box in a run. So in the validation test, the second validation message also gets Yes. It is still dismissed and still recorded, just as it was with OK. The test should pin down that the first three texts are the message, the confirmation, and the message again, and that the form is still visible after `Close`. It compares only the first three because later closes may add more boxes.